The per-second SSWL calculation is hard to read. Its doc comment says it averages the samples over a "fixed rate", but the helper actually sums trapezoid midpoints, and 3600 is seconds per hour, not a sampling frequency. The names and comments should describe what the code really computes, so nobody "fixes" it into a true average. Results must stay unchanged.

GetSSWLPerSec divides the result of avgData by a local called sampleFreq (3600) and multiplies by data.Length. Despite its name, avgData never divides by the count. With one sample it returns that sample. With several it adds up the pairwise midpoints, so {2, 4, 6} gives 8, as its own comment already admits. An empty array returns 0. The summary on GetSSWLPerSec still says "averages", and 3600 reads as a frequency when it is really seconds per hour. Anyone trusting those names could change the maths by mistake.

I only rename: the helper becomes TrapezIntegratedValue, its accumulator integratedValue, and the constant secondsPerHour, and I reword the summary to match. I leave the arithmetic alone, including the single-sample case, because changing the numbers would be a separate decision. The helper is private, so other callers are probably limited to this class, but that still needs a look. A test should confirm that outputs for empty, single-element and multi-element arrays are the same as before.